In the parachute power-up handling, two local variables have misspelled or oddly cased names: `parachteEquipped` and `dolphinheight`. They make the code harder to read and search. Give them correctly spelled, camelCase names so they match our conventions. Behaviour must stay exactly the same.

In HandleParachute, `parachteEquipped` holds the result of asking PowerUpManager whether the Parachute power-up is active. `dolphinheight` holds the body's y position, which is compared against deploymentMinHeight unless the parachute is already deployed. Both names are local to this method, so renaming them to `parachuteEquipped` and `dolphinHeight` touches only their declarations and the places they are read. Nothing outside the method can refer to them. This is part of a broader spelling cleanup; other files are fixing names like TryOutSpeedTreshold and basicBackage in the same spirit.

I am keeping the logic as it is: the velocity threshold check, the LostControl and tween-count guards, and the `>=` height comparison OR'd with `deployed` stay the same. Since this is a pure rename, compiling is the main check. Any existing parachute deployment tests should pass unchanged, since the `>=` comparison still lets a dolphin exactly at the minimum height deploy.